The demon flag on the battle system is reset only deep inside the shared battle start routine, and only when the battle is not a replay and has a real battle type. Some starts therefore keep a stale demon flag from an earlier battle. Each ordinary battle or replay start should begin with the flag cleared, and starts that need demon mode should be able to set it without it being wiped.

Right now StartBattle clears m_bDemon only when the run mode lacks RM_REPLAY and kData.battleType is not EBT_None. A replay, or a battle whose type is EBT_None, keeps whatever the flag held before. Any caller that sets m_bDemon before calling StartBattle has it reset under that same condition. StartBattle decides this on behalf of every entry point, when each entry point really knows whether it wants demon mode.

I'm moving the reset out of StartBattle and into the two entry points that start a normal or auto battle and a replay. Each of them sets m_bDemon to false right before it calls StartBattle. StartBattle then stops touching the flag, and a demon-mode path can probably set it and have it survive. I still need to check every other caller of StartBattle, since any that relied on the old reset will now inherit a stale value. A test should confirm that a replay started after a demon battle runs with the flag false. It should also confirm that a battle of type EBT_None clears the flag, and that a flag set before a direct StartBattle call is preserved.